Going to a list from the error list (GoToList, GoToDuplicateList) in the client interface editor often fails to select the list in the tree, even when a node with that name exists. It should reliably find and select the list whose name matches, so navigation works.

Both lookups walk the second level of the tree and pick the first OpcTreeNode whose DataNode.GetPropertyValue("Name") equals listName. GetPropertyValue returns object, so == here is reference equality. The existing comment admits that a match depends on the property handing back the very same string instance. A name that is built or read fresh is equal in value but is a different instance, so FirstOrDefault returns null and nothing gets selected. The fix is value equality. The static object.Equals(a, b) handles a null on either side and falls through to string.Equals when both are strings. I prefer it to casting to string, which would tie the code to the property's runtime type. I drop the comment because the caveat no longer applies, and I change both lookups the same way.

A test should open a client editor on a configuration with a list, run GoToList from the error list and check the outcome, and run GoToDuplicateList too. It probably also needs the editor's view definitions to put the tree view first.